The UI tests for the locator and visitor dashboards each carry their own small helpers for counting a list's items and for reaching the view inside a row. Sibling test classes define their own near-copies under different names, and they do not even agree on what an empty list counts as. I want every test class to count list items and to reach a row's view the same way, with an empty or unset list counting as zero. The tests in this file should keep checking exactly what they check today.

In this file, a private static `Count(ListView)` casts `ItemsSource` to `IEnumerable` and counts it, falling back to 0 when the source is null. The cancel tests reach a row's buttons by casting `list.TemplatedItems[0]` to `ViewCell` and taking `.View`. Other test classes repeat the same logic. The timesheet tests have a `Row(ListView, int)`, the leave tests have a `Cell` helper, and the notifications test casts inline. One class has a `Count(object)` that returns -1 when the source is null. With copies that drift apart like this, the same words in a test can mean different things.

I'm moving both helpers into the shared test base, next to `Descendants` and `Until`. `Count` there takes an `object`, not a `ListView`. The other callers already pass `ItemsSource`, and in one place a plain collection, so an `object` parameter fits every call site. It returns 0 for null. That matches this file's old behaviour, so the `Until` waits here behave the same once they pass `list.ItemsSource`. `RowView(ListView, int)` goes through `ITemplatedItemsView<Cell>` to reach `TemplatedItems`, as the timesheet helper did. Then the two `Find<Button>(..., "Cancel")` calls here can use it.

The zero-for-null choice changes one other class, the one whose helper returned -1. Its assertions need a look to make sure none of them depended on -1 to tell "not loaded yet" apart from "empty". Once that helper goes, that class also no longer needs its `System.Collections` using. The leave tests keep their own `Row(ListView, Func<object,bool>)`. It has a different signature and finds an index, not a view, so it doesn't clash with `RowView`. I'll leave the places here that use `TemplatedItems[0]` for something else untouched: the `NotifyRowTapped` call and the `BindingContext` read on the visitor row. `RowView` only returns the view, and those calls need the cell itself. I'll also remove the `System.Collections` using here if it was only there for the private `Count`.

No behaviour under test changes, so no new tests are needed. The existing suites are the check. The locator save-and-list test, both cancel flows, the visitor dashboard date check, and the timesheet, notification and leave-approval tests should all still pass. In particular, the waits that end with `ItemsSource == null` after a cancel should still end as before. They compare `ItemsSource` with null directly and never call `Count`.